On the start page, a user whose receipts need a separate receipt password logs in on the Receipts pane, but today's receipts do not come through properly in the grid's default layout; the date and customer columns appear to stay empty. The pane should show each of today's receipts with its date and customer name.

The start page's Receipts pane fills ReceiptsGridView with ReceiptSearchResults objects built by ReceiptSearchControl. That class exposes the customer as Customer and the date only as ReceiptDate and SortDate. The grid's default layout probably binds columns by field name, Date and CustomerName among them, so those cells find no matching property and render blank. I would rather fix the data class than rewrite the saved layout. I rename Customer to CustomerName, which means updating the assignment in ReceiptSearchControl and checking any other code that reads Customer. I also add read-only Date and Time properties derived from ReceiptDate, with Date keeping only the day part. A null ReceiptDate then yields Nothing for both.

The test should follow the real path through the pane. It saves a receipt, sets a hashed receipt password with RequireReceiptLogin on user 1, logs in and opens navReceipts. It then enters the password, clicks btnReceiptLogin and selects the first node of the grid selector tree. It should assert exactly one row, whose Date shows today's short date and whose CustomerName shows "John Smith".